The resource info panel for the Virtual Earth map resource writes out the full Web Mercator (WGS 1984 auxiliary sphere, ESRI 102100) spatial reference text as a long escaped string literal. The same projection definition probably also lives elsewhere in the data source. The panel should show the one shared definition, so that the text users see cannot drift from the projection the resource really uses.

Right now the HTML builder puts the spatial reference into the second paragraph with AppendFormat, after the map style line. That value is a long PROJCS well-known-text string with escaped quotes, typed inline. It describes the WGS 1984 Web Mercator auxiliary sphere projection with authority ESRI 102100. If the projection text held on MapResource is ever corrected, this copy will not change with it. An inline literal of that size is also hard to read and easy to break.

I plan to pass MapResource.VirtualEarthProjection as the argument in place of the literal. That keeps the panel's text tied to the single definition. I still need to confirm that this member exists on MapResource, or add it there, and that its text matches the current literal character for character. I choose one named definition over a local constant because the projection belongs to the map resource, not to this HTML routine. The formatting and the extent comments stay as they are. This file is probably part of a wider clean-up, since other files rename variables such as value2 and options1. A test should render the info HTML and check that the spatial reference paragraph equals MapResource.VirtualEarthProjection, and that the text still contains AUTHORITY["ESRI",102100].